The test helper class `Game` carries general-purpose parsing helpers that are probably no longer used: a lookup of "show NAME" output lines and a number-after-word parser that only `Alpha` still calls. They make the test support code harder to read. Trim the helper down to what the tests use, and keep alpha extraction from a shown line working exactly as before.

Today `Shown` filters output lines that start with the name followed by " (", and `Number` builds a regex from an escaped word, allows an optional opening parenthesis, and parses the signed decimal that follows with the invariant culture. The only caller of `Number` in this class is `Alpha`, which passes "alpha". I believe the other tests now rely on `Now` and `Text`, so `Shown` and `Number` are dead weight, though I still need to search the project for any remaining callers before deleting them.

The simplest option is to delete both helpers and inline the pattern into `Alpha` as a fixed regex, "alpha " followed by a signed decimal, parsed with `CultureInfo.InvariantCulture`. One difference: the old pattern accepted an optional "(" after the word, and the new one does not. That only matters if alpha is ever printed as a coordinate, and I expect it is always a plain number, but I need to check what `Program.Describe` actually prints. A test should confirm that `Alpha` still reads negative and fractional values from a shown line, in a culture where the decimal separator is a comma.